On the home window, deleting a poll from the archived list does nothing, and restoring a deleted poll does not put it back where it came from. Archived sessions sit in the Archived state. The soft-delete and restore paths in the sessions data store, however, only move sessions between Recycled and SoftDeleted, so an archived poll is never found or moved. The archive-to-deleted and deleted-to-archived flow needs to work in Local mode. The state lookup that tries each state in turn should also find archived sessions.

Today `SoftDeleteSession` in Local mode stamps the session as modified under `Session.SessionState.Recycled` and then moves it with `UpdateSessionState` from Recycled to SoftDeleted. `RestoreSoftDeletedSesssion` does the reverse: it moves the session from SoftDeleted to Recycled and then marks it modified under Recycled. The lookup that tries each state in order checks Active, Recycled, SoftDeleted and Missing, and deserializes the session from the first state that holds the key. In Cloud mode neither soft delete nor restore changes anything.

The home window deletes polls from the archived list, and those sessions are stored under Archived, not Recycled. `MarkSessionAsModified` and `UpdateSessionState` therefore look for the session under a state that does not hold it, and nothing moves. The state lookup has the same gap: an archived-only session falls past every branch, and the function returns Nothing.

I could hard-code Archived in these calls. I prefer to express the flow with the semantic aliases the `SessionState` enum already defines, PendingDelete and Deleted. `Deleted` already equals `SoftDeleted`. I am repointing `PendingDelete` from `Recycled` to `Archived` in the enum, which is the list the home window deletes from. With that, soft delete moves a session from PendingDelete to Deleted, restore moves it from Deleted back to PendingDelete, and the lookup order becomes Active, PendingDelete, Deleted, Missing. The on-disk states the data store touches are then Archived and SoftDeleted, which is what the UI expects. If the meaning of "pending delete" ever moves again, only the enum has to change. The order of operations stays as it is. On restore the state moves first and the session is then marked modified under its new state. On delete the date is stamped while the session is still PendingDelete and only then moves to Deleted. Restore still does not return a session to Active. I am also updating the doc comments so they name the new states.

One edge case is that the lookup no longer checks Recycled at all. A session stored only under Recycled would now come back as Nothing from this function. Whether anything still writes Recycled sessions, or whether existing local data holds some, needs a look before I rely on this. Another point is that PendingDelete now shares its value with Archived, and `ClosedArchived` already equals `Archived`. Anything that switches or compares on these members will treat them as one value, so other callers of PendingDelete probably need checking too. `IsSessionAvailable` still counts only Active sessions, and its comment only changes in wording.

Other parts move in step. The enum change is what gives these calls their meaning. Templates are also listed by a slide-image path, polls go through `ArchiveSession` and `SoftDeleteSession` on the local PollService, and callers of the state lookup that expected Recycled sessions should be reviewed.

A test should pin down the whole round trip through the local PollService. Create a polled session, archive it, soft-delete it, and assert that it appears under `GetSessionHeaders` for the Deleted state and no longer under Archived. Then restore it and assert that it is back in the archived list, not in Active. The test should also check that the state lookup finds an archived session, and that soft delete in Cloud mode leaves the session where it was.